The SDLXLIFF converter's comment selection during export no longer matches the comment model in the core structures. The `Category` type and the `CommentAppliesTo.Segment` and `TargetSection` values it uses are gone or renamed, so the converter does not build. Export should again sort imported comments into selection-level and section-level groups for source and target, and still leave out deleted comments.

When comments were imported, this code splits `cmtEntryList` into two groups. `selectionComments` takes `SourceRange` or `TargetRange`, depending on `isSource`. `sectionComments` takes `Row` or `Segment` on the source side and `TargetSection` on the target side. Both groups drop deleted comments and anything in `Category.ConversionInfo`. The core now uses `Row` where `Segment` was and `Target` where `TargetSection` was. Other converter code already builds comments with `CommentAppliesTo.Row` and `CommentAppliesTo.Target`, so the filter has to test for those same values. Otherwise section comments would silently fall out of both groups.

`CommentEntry.Category` is a byte. The core has no conversion-info category, so I'll compare against a small internal constants class, `CommentCategories`, which reserves 255 for `ConversionInfo`. No comment carries that value, so that exclusion now keeps every comment. Only `IsDeleted` still filters anything out. Mapping `Segment` to `Row` leaves the source-side test as `Row || Row`, which is redundant but harmless. Tests should check that the source side picks `SourceRange` and `Row`, the target side picks `TargetRange` and `Target`, and deleted comments are excluded.